When DWARF expressions or memory reads assemble a value from individual bytes, values wider than three bytes come out wrong. A top byte with its high bit set turns into a negative number, and bytes past the fourth overwrite the low bytes. Values up to eight bytes should be assembled correctly as unsigned little-endian numbers.

Both byte-assembly loops shift a byte by 8*i before adding or OR-ing it into a long. C# promotes the byte to int, so the shift is done in 32 bits. At i == 3, a byte of 0x80 or more lands in the sign bit, and widening to long then sign-extends it, filling the upper 32 bits with ones. At i >= 4, the int shift count is masked to five bits, so byte 4 shifts by 0 and corrupts byte 0. The same happens in the memory-read loop that fills temp.Value from MtsimGetMemoryValue whenever PieceSize exceeds four.

I am widening each byte to long before the shift. That keeps the existing loops and their variable-length inputs, which a fixed-width converter would not handle as simply. One consequence is that a 4-byte all-ones result no longer reads as -1. The test for DW_OP_shra under a 4-byte TypeDie should therefore expect 0xffffffff. Tests should also cover 8-byte values with high bits set.